The tests that need a track image each build their own blank 1600 × 1000 track.png under content/TRACKID. TrackSetUpTests and RaceTests repeat the same folder-and-bitmap code. Each copy can drift on size or image format, which would quietly change the minimap the tests depend on. One shared way to lay the track is wanted.

In the TrackSetUpTests setup, I create content/77 and save a new 1600 by 1000 Bitmap there as track.png. The Save call passes no format, so the encoder is picked implicitly. RaceTests does the same thing for TrackID but passes ImageFormat.Png explicitly. The two copies already differ in that detail. The image size matters because it sets the minimap size (184 by 115), so every test should produce exactly the same file. I'll move this into a shared helper on Harness, since tests already use that class for process plumbing. It takes the content folder and the track ID, creates the directory, and saves a PNG explicitly.

In this test I then call the helper with Path.Combine(sFiles, "content") and "77", and RaceTests gets the same call. Once RaceTests no longer saves the image itself, its System.Drawing.Imaging import is unused and can go. It probably still needs System.Drawing for the path points. The rest of the setup is unchanged: config.txt still points at the content folder, and the sector and record files stay the same. The existing tests should keep passing as they are, and that is the check that nothing changed.